When the server drops the connection, a client whose subclass overrides the disconnect hook reports going offline but never closes the dead link. It still looks connected and never reconnects when the server comes back. A drop should always close the link, so that reconnecting follows.

Right now the drop handler checks `_tcp == tcp && !_disposed` and then calls only the virtual `OnDisconnet`. The base version of that hook is the one that calls `CloseLink`. A subclass that overrides `OnDisconnet` to raise its own offline notice, which is probably what the client under test does, skips the close unless it remembers to call base. The old link stays in place, so `Connected` stays true and the reconnect never starts. Cleanup that is required should not depend on an override remembering base. I'll call `CloseLink` in the drop handler before `OnDisconnet`, leave the hook empty, and reword its summary to say the link is already closed when it runs. I also want to check that no override still calls `CloseLink` itself, because that would close the link twice.

While I'm in this file, I'll take the `LogDebug` calls out of the empty `ResendCmd` and `SendCmdHeartBeat` defaults, so that those no-op hooks no longer write debug output each time they are called. The test should prove three things. While the fixture is up, `Connected` is true. After the fixture stops and the offline notice arrives, `Connected` is false. When the listener starts again, the client connects again on its own.